The screensaver misbehaves in three ways. Restarting can hang forever if the file lister finishes just before Restart starts waiting. With "display unnamed images only" on, named photos appear once the new unnamed ones run out, even though unnamed photos that were already shown could be reused. A missing folder, such as an absent special folder, raises an exception instead of counting as empty.

Restart sets cancel and then, under the monitor lock, waits once if fileListerThread.IsAlive. The lister pulses the monitor on exit. If that pulse lands before Restart takes the lock while the thread still reads as alive, nobody hears it and Wait blocks forever. I could restructure the handshake with a completion flag, but a timed wait in a loop is simpler and fits how the code already works. Loop while the thread is alive and wait with a timeout, so a missed pulse costs at most one interval, which the comment will give as 50 ms. The timeout constant needs checking.

In the photo picker, the named queue is used whenever unnamedPictureQueue.Count is zero. That queue only holds unshown unnamed photos, so after one pass the option stops working. The better test is whether previousPictureQueue holds any photo for which isUnamed() is true. I need to check that unnamed photos that were shown really end up there. Last, the traversal throws ArgumentException when root does not exist. Returning early treats a missing root as having no photos, which is the reasonable meaning. Tests should cover a missing root (no exception, nothing listed), the unnamed-only option after every unnamed photo has been shown once (still no named photos), and repeated Restart calls while the lister is finishing (none hang).